The payable code in the Financials namespace still uses the generic loop variable name dataRow2 in two places. One is the loop that fills each currency row with scale, native flag, rates and conversion factor. The other is the loop over CURRENCY_ENTITY rows that picks the rounding account. The name says nothing about what the row holds, so these dense blocks are harder to read and review. Each variable should get a name that says what it holds. Behaviour must stay exactly the same, and the receivable code should be tidied the same way.

Today the loop over currencyDataSet.Tables[0].Rows binds each row to dataRow2. The body loads a Currency by the row's CURRENCY_ID. It first sets CURR_DIGITS to 2, EURO_PARTICIPANT to "N" and NATIVE to "N". If the currency is found, it copies I_CURR_DIGITS and EURO_PARTICIPANT across and marks NATIVE "Y" when the ID matches transactionCurrencyID. After that it sets SELL_RATE, BUY_RATE and CONVERSION_FACTOR to 1. Two queries may then overwrite CONVERSION_FACTOR from a SELL_RATE and BUY_RATE from an effective-dated rate. Every one of those writes goes through dataRow2, and the reader has to keep in mind that this is a currency row.

Further down, the rounding logic loops over currency.Tables["CURRENCY_ENTITY"].Rows, again calling the variable dataRow2. It keeps the row whose ENTITY_ID equals entityID and reads RND_ACCT_ID from it. Using the same meaningless name for two different kinds of row in one file makes the code harder to follow. It is probably why the comments around these blocks have to explain what the rows are.

I'll rename the first variable currencyRow, which matches the name the receivable code already uses for the same kind of row. I'll rename the second currencyEntity, since it is one CURRENCY_ENTITY record. I considered keeping a single shared name for both. The two loops hold different tables, though, and separate names stop a reader from mixing them up.

This is a pure rename, so the logic must not change at all. The defaults, the "Y"/"N" values, the queries, the parameter order and the early setting of SELL_RATE to 1 all stay as they are. I have to catch every use inside each loop body. That includes the ones inside the nested using blocks for the conversion factor and buy rate queries. Any missed reference would fail to compile, so the build is a strong check.

I also need to make sure neither new name clashes with anything already in scope at those points. For example, a local or field called currencyRow or currencyEntity in the enclosing method would cause trouble, and I still need to look for one. The Currency object in the rounding block is named currency, which is distinct from currencyEntity. In the receivable code there is a similar leftover: the updater for RECEIVABLE_CURR is called updater2 inside its using block. I'll rename it to updater, after checking that no other updater is in scope in that branch.

Tests should pin behaviour rather than names. For a payable whose currency is found, the currency row should get the loaded digits and euro flag, with NATIVE "Y" only for the transaction currency. For an unknown currency, the row should get 2 digits and "N" flags. For a foreign currency, CONVERSION_FACTOR should come from the latest sell rate on or before the invoice date, and BUY_RATE from the latest rate for the entity, with SELL_RATE staying 1. On the rounding side, only the matching entity's RND_ACCT_ID should be used. The existing results should come out identical before and after the rename.